On the permission grids in the InAdmin designer forms, a user can click straight into the cells of the permission columns ("no permission", "read", "assign", "write", "admin", "viewer") and the untitled leading column. The user can then edit them in place, and what the grid shows drifts from the permissions actually stored. These columns should display values only and not accept direct edits. The grid should stay sortable and keep its layout. The same behaviour is wanted on every form that carries this grid, so they all act alike.

Each permission column is set up in the designer code with a HeaderText, Name, SortMode of Automatic and a fixed Width. None of them sets ReadOnly. So each column takes the grid's default editability, and a user can click into a cell and change it directly. That covers noPms, read, ass, write, admin, viewer and the blank-header Column1. Permissions are probably meant to change through some other path, and an in-cell edit there would only change what is displayed.

The narrowest fix is to set ReadOnly = true on each of these seven columns, keeping HeaderText, Name, SortMode and Width as they are, so sorting still works. I could instead set ReadOnly on the whole DataGridView. That would also lock any other columns the grid may hold that still need editing, and I haven't checked whether such columns exist, so per-column is the safer scope. Handling CellBeginEdit and cancelling it would also work, but it hides the intent in event code, whereas a designer property is visible and stays consistent. The same grid appears in at least one other designer file in the same namespace with identical column definitions, so I set the same property there too. Any other forms that use this grid still need a look.

One edge case is any code that currently relies on a user editing these cells, for example CellValueChanged handlers tied to user input. Those would stop firing from user edits, so I should check for such handlers. Setting cell values from code is not blocked by ReadOnly. A test should check that each of these columns reports ReadOnly, that clicking a cell does not enter edit mode, and that sorting by a header still works.